The remote fuzzy database settings dialog still opens the server discovery from the TSMS interface library, whose list ignores the host name already typed in. The Server Discovery button should instead show the QUANODOR administration's discovery, which lists the broadcasting servers and preselects the entered host.

Today btnServerDiscovery_Click creates a ServerDiscoveryDialog from TSMS.Interface.Common, passing ServerRole.Fuzzy_Search_Server. That dialog knows only the role. It knows nothing about what the user has typed into cmbHostname, so the user has to find their server in the list again. On OK, the handler copies the selected server back into the UI. I'm switching to Galtarix.QUANODOR.Global.ServerDiscoveryDialog and giving it cmbHostname.Text so it can preselect that host. The alternative-hosts dialog is making the same switch, and it reads DisplayName and ServerPort from a BroadcastServerItem. The OK branch here probably needs the same fields, so I should check that SelectedServer still exposes what this handler reads.

I'm writing the type fully qualified rather than importing the namespace. After this, nothing in the file needs the TSMS.Interface.Common import, so I'm removing it. Once both dialogs stop using it, the project may not need its reference to that library at all, but that still needs a check. Edge cases are an empty host name and a host that isn't among the responders; in both, the dialog should simply preselect nothing. A test should confirm that the typed host is preselected and that choosing a server fills in the host name and port.